The test helper that answers modal dialogs grabs whichever modal window shows up next, whatever kind it is. When one test queues answers for several dialogs, or when a stray message box or an unexpected dialog appears first, the wrong handler can run against the wrong window. Callers also have to cast the object they receive themselves. Answers should wait for the intended kind of dialog and hand it over already typed, so tests stay reliable and easier to read.

Today Answer starts a 50 ms timer. On each tick it takes the last visible modal form in Application.OpenForms. If that form has an "owner" field, as Mono's dialog form wrapping a CommonDialog does, it passes that owner. Otherwise it passes the form itself as an object. The first modal it finds wins and the timer stops. Nothing checks that this is the dialog the test meant. FileName and Folder then reach into private fields of whatever they were handed. In the editor tests the FormPlateMapAdd handler also casts by hand, and a wrong match would fail with a cast error far from where it started.

I am making Answer generic with a class constraint. Each tick walks the open forms from newest to oldest, skips any that are not modal and visible, unwraps the owner, and tries an `as T` cast. Only a match stops the timer and runs the callback. Everything else is skipped and the timer keeps ticking, so a handler waiting for FileDialog ignores an apply form and the other way round. Testing only the newest modal would still stall behind an unrelated one, which is why I walk the whole list. FileName becomes Answer<FileDialog> and Folder becomes Answer<FolderBrowserDialog>. The editor tests switch to Answer<FormPlateMapAdd> and Answer<FormPlateMapApply>, which drops the cast. One edge case: a handler whose type never appears leaves its timer running. The new export-as-image test should confirm that FileName still drives the save dialog to write the PNG.